The long Job tests chain several unrelated scenarios inside one method. Job05, for example, covers the map revealing the next level, then the rating popup, then the Facebook incentives. When one scenario fails, the later ones never run, and the test name no longer says what is covered. The Facebook incentives flow should instead stand as its own named test: a guest out of lives is offered to connect, and once signed in is offered to invite friends.

Today the incentives scenario sits at the end of Job05_AWonLevelRevealsTheNextOnTheMapWhichOffersItAndTheMapsPopupsComeWhenDue. It comes after the level-reveal check and the rate-app relaunch. It already builds its own fresh GameRun: it copies accounts.json, copies swrve-incentives.json into SwrveSDK.DataFile, plays main-boot.txt, quits, and relaunches with run.Data. So it shares no state with the steps before it and can move out unchanged in setup. I'll put it in this file, next to the other sign-in and profile tests that check things like the messages' short text. Splitting it out is better than leaving it in place with a comment, because a failure in the rate-app step would still hide it. Job05 then gets renamed to describe only the level reveal. The rate-app scenario still needs its own home elsewhere, as the mini map, purchase-failure and gate-challenge scenarios are getting in the neighbouring files.

The new test should pin down the whole chain of the flow. After main-incentives.txt, the shown popup is IncentiveFacebookConnectPopup. Its OkButton, after enough frames, signs in profile fb_ann and brings up IncentiveFacebookInviteFriendsPopup. That popup's OK opens exactly one Facebook dialog, "Come and play with me!", as recorded in FBStandIn.Current.Dialogs. Asserting which popup is shown before each click makes a missing popup fail clearly, rather than as a silently ignored click.